The data-access query methods that pass a field list, field names and conditions to the shared select builder use a different parameter name in every class: p1/p2/p3, sFldA, sMarriedA, sFu, sColumn and so on. Readers cannot tell what each argument means. I want one clear, uniform naming across these overloads, with no change in behaviour.

In QuestionSheetItemsDB, both GetQuestionSheetItemsInfo overloads only forward their three arguments to DbHelper.BuildSelect with the "QuestionSheetItems" table name, then run DbHelper.Select. The array overload calls its parameters sConditionNames and sConditionValues. The string overload calls them p1, p2, p3, which says nothing. The sibling classes are no better: Companies uses sFldA/sMarriedA, Payments uses sFu/sValue, HouseTypes uses sQueryContent/sParamName. I'm settling on sFields, sFieldNames and sConditions for the arrays, and sFields, sFieldName and sCondition for the single strings. Parking2Customer already comes close with sFields and sCondition. I'll apply this to every *DB class rather than leave the odd ones out.

This is a pure rename. Order, types and the BuildSelect call stay the same, so positional callers compile unchanged. Any caller that uses C# named arguments (p1:, sFldA:) would break, though, so I probably need to search the solution for those. Because nothing behavioural changes, a build plus a quick check that existing queries still return the same rows is enough.